The cache client crashes the process's use of the cache when Redis is unreachable at the first connection attempt, and it does not recover once Redis comes back. Cached values also carry .NET type names, which ties stored entries to our assembly layout. The cache should survive startup outages and store plain JSON.

Right now the static `Lazy<ConnectionMultiplexer>` calls `ConnectionMultiplexer.Connect(connectionString)` directly. By default, StackExchange.Redis throws if it cannot connect at startup. A `Lazy<T>` built this way probably caches that exception, so one failed first attempt keeps failing for the life of the process. I plan to parse the string into `ConfigurationOptions` and set `AbortOnConnectFail = false`. Then `Connect` returns a multiplexer that keeps retrying in the background. I prefer this to wrapping the lazy in retry logic. Operations made while Redis is down still fail, but only for that call.

The serializer settings use `TypeNameHandling.All`, which writes `$type` into every object and collection payload. I am switching to `TypeNameHandling.None` so entries are plain JSON tied only to the shape of the data. There are edge cases to check. Entries already in Redis still contain `$type`, which will probably be ignored on read. Any call site that reads into `object`, an interface, or a base type will no longer get the concrete type back, so those readers need a look. Tests should confirm that construction does not throw with an unreachable host, and that set/get round-trips for the concrete types we store, with no `$type` in the stored string.